In the Paste menu handler, the code that picks the target schedule view calls ToString() twice on the menu item's Tag. The second call does nothing and makes the branch checks harder to read. Clean it up without changing which paste runs.

When the Paste item's Header is "Paste", the handler compares the item's Tag against "ScheduleView", "ScheduleView1" and "ScheduleView2" to choose the target view. Each comparison currently reads Tag.ToString().ToString(). The first call already returns a string, and calling ToString on a string returns that same string. The second call is a no-op, so it is only noise and probably came from copy-paste across the three branches. Dropping it leaves every comparison, and the choice between the single-booking paste and TeeGroupBooking_PasteClick with "front" or "back", exactly as it is.

I'm not fixing the null Tag case. A null Tag throws on the first ToString whether or not the second call exists, so this cleanup neither adds nor removes that risk. Pulling the Tag into a local or switching on it would be tidier, but I'm keeping this change minimal. A test should check that each Tag value still sends the paste to the same view and the same paste routine as before.